The custom pre-reset list-change notice is identified only by the bare literal 256, cast to ListChangedType, in both the place that raises it and the place that handles it. The magic number obscures intent and invites the two sides drifting apart. The value should have a single named definition that both sides share.

Today the collection that clears its nodes raises a ListChangedEventArgs whose type is (ListChangedType)256, just before the Reset. The listening collection catches the same literal in its switch, deletes the child's old slots while their count is still known, and records pre_reset_base_index so the child can be rebuilt on Reset. Both sides depend on typing the same number, and the doc comment on pre_reset_base_index has to say "type 256" to explain itself. I want a named value, PreReset, on a ListChangedTypeEx enum in WhizzEdit.Data.Enums. Both sites cast through it, so the wire value stays the same and behaviour does not change.

I rely on the cast rather than extending ListChangedType itself, because that is a framework enum. Any other code that compares against 256 probably still needs a look so it can switch to the named value. A test should check that clearing still produces a PreReset notice followed by a Reset, and that the listener rebuilds the child exactly as it did before.